The Skype server actions report results through ResponseMessages, but its four messages, among them UnableToConnectToSkype and Notfound, are settable object properties that start out null. So answers carry no text, and the messages can be reassigned. Each message should be fixed, readable text.

Today ResponseMessages is a static partial class whose four members are auto-properties of type object with public setters. Nothing in this file gives them values, so unless some other code assigns them they are null, and a Skype answer built from them has no message. Because they are object, any caller that needs a string probably has to cast. I plan to turn each one into a const string with plain wording such as "Unable to connect to skype." and "Not found." I also plan to drop partial and add a summary. I prefer const over a static readonly or a get-only property because the values never change and string is what the response helpers take.

The sibling message classes, MessageConstants, Messages and ResponseHelper, get the same treatment so the style stays consistent. Any code that assigns these members will no longer compile, so those places still need a look. A const is also baked into other assemblies when they compile, so projects that reference this one must be rebuilt. A test should check that each member returns its exact text and is never null.